The finished daily packages list is meant to load in pages: show the first batch, then fetch more only when the player scrolls to the bottom. Nothing in the test suite checks this. The paging, the count badge on the finished panel, or the order of the finished list could break without anyone noticing. I want an end-to-end test that finishes more daily packages than fit in one page, opens the finished list, and scrolls to the end. It should confirm the extra package appears and that an older entry still opens the correct result screen.

The existing tests in this class build a fake server from the daily package fixture, log in, and drive the UI by tapping named elements and waiting for them in the view dump. None of them finish several daily matches first, so the finished list only ever holds a few entries. The paging path is probably the one triggered through `ScrollListener` on the daily package screen, and it is never exercised. To exercise it, the list needs one more finished package than a page holds. The first load should show 10 buttons, so I generate 11 packages by cloning the first daily entry with `Keep(pkg, 1)`, clearing the array, and giving each clone a distinct code "F"+i and name "Pack "+i.

Clicking through 11 full matches in the UI would be slow and fragile, so I finish them directly through `ConnectionManager.instance`. For each package I call `CreateDailyMatch`, parse the response with MiniJSON, set `Quiz.instance.matchID`, and submit the first question's correct answer with score 10+i. Then I spin `run.Player.RunUntil` until the submit callback fires. Parsing needs `Dictionary` and `List`, so the file needs a `System.Collections.Generic` import. Failures go straight to `Assert.Fail`.

The assertions pin down several things. The finished panel reports "11". After opening the list, "Pack 10" shows up first, which implies newest first. Exactly 10 finished buttons are present and "Pack 0" is absent. The count text still says 11 even though only 10 are shown. I add a short wait before counting, so a late second page cannot slip in unnoticed. Next I set `verticalNormalizedPosition` to 0 on the `ScrollRect` next to `ScrollListener`. That is the real end-of-scroll signal, without having to fake a drag gesture. After it, "Pack 0" appears and the count reaches 11.

Finally, tapping "Pack 3", an entry from the first page, must open the daily end screen with score "13" and category "Pack 3". That guards against the appended page shifting indices or mismatching which package a button opens. No product code changes here. If any of these assertions fail, that points at the paging logic, which I would then look at separately.